The partial class files of MelroliaExportForm do not build. Several of them repeat the same class-level attributes (COM visibility, designer-generated, full-trust permission demand). They also call members on Document and AppUtilities under names those types no longer expose. The form should compile again, with its class attributes declared once and with the body direction, body width and setup digest still working.

Right now this partial file puts ComVisible, DesignerGenerated and the FullTrust PermissionSet demand on MelroliaExportForm. At least three sibling partial files carry the same three attributes, and stacking non-repeatable attributes across partial declarations breaks the build. My plan is to strip them from this file and from the siblings, so that only one declaration supplies them. I still need to check that some partial, probably the designer file, actually keeps them. Otherwise the form quietly loses its COM visibility, and script calls from the hosted browser would fail.

The rest is renaming member calls to match what the types expose now. The body-direction content handler sets Document.BodyRtl instead of IsRtlEnabled, still from NumericValue <> 0. The width path calls Document.SetBodyWidth with iMelroliaBlockWidthInPixels instead of ApplyBodyWidth. SetupDigest calls AppUtilities.DecodeUrl on the same empty byte array instead of DecodeBytes. The existing guards for null Document and null event args, and the LogError catch, stay as they are. The sibling files need the same kind of renames: SelectedElementId, StringFormatter.Format, RenderMenuIcon, ExportForm.WorkingMode and LogError. A build is the main check. Beyond that, a test should show that a BodyRTL change flips the document direction, that undo versus the width-set branch behaves as before, and that the form is still visible to COM.